The session code is full of casts that do nothing. Examples are comparing a byte against (byte)0, assigning (byte)0 to a byte field, and re-casting a packet to the type it already has. They make the trade, item-lock and stage-result handlers harder to read and look like they matter when they don't. I want them cleaned out, and behaviour must stay exactly the same.

In this file the trade listing path sets SalesCompleted to (byte)0, and the item lock/unlock path compares itemLock against (byte)0 three times. The comparisons decide IsLock on the outgoing ItemLockOrUnLock packet, on the inventory itemData, and on TempItemGui.Item_Inst before ReflashItem. The literal 0 is an int constant that fits in a byte, so C# converts it implicitly when assigning to a byte field. Comparing a byte with 0 promotes both sides to int either way. Dropping the casts therefore changes neither the IL result nor the logic: any nonzero itemLock still means lock, as the existing comment says.

Other files get the same treatment. Packet variables re-cast to their own declared type lose the cast before RecvPacket is read. GetKillCount((ushort)7) becomes GetKillCount(7), which I should check still binds to the same overload and not an int one. The (int) casts on sel_reward_index and RewardCount go away, which only compiles if those fields already convert implicitly to int. I'm choosing to leave the redundant "? false : true" ternaries alone to keep this pass narrow. No new test is needed beyond confirming the project builds. Existing lock/unlock and trade flows should behave identically, with lock set for a nonzero itemLock and clear for zero.